Camera, text, quiz and rendering scripts across the project measure arrays and strings through the UnityScript `Extensions.get_length` helper instead of the built-in `Length` property. That ties otherwise ordinary C# code to the legacy UnityScript runtime library for no real gain, and it makes simple loops and bounds checks harder to read. The wanted outcome is that these scripts read array and string lengths directly, with no dependence on that helper. Camera switching, index validation, camera lookup by name or instance, and attaching or detaching cameras must behave exactly as they do today.

In kCameraManager every length query on `cameras` goes through `Extensions.get_length`. That covers the empty-list check at startup, the loop that clears layer 3 from each culling mask, the clamp on `cameraIndex` in the switch path, `IsIndexValid`, `IsCameraAttached`, both `GetCameraIndex` overloads, `GetCameraName`, the attach and detach routines, and the two consistency checks near the end. The same helper also measures `foundCameras` in `AttachCamerasAutomatically`, `transition.flyingStructBundle` in the roll-flattening branch of the flying transition, and `unrenderedLayers` in `GetFirstUnrenderedLayer`. Every one of these values is a typed C# array, so `Length` gives the same count directly.

The need is to stop depending on UnityScript's language extensions. That runtime is legacy. Keeping calls to it in C# sources means the assembly has to stay referenced, and it hides what are really plain array reads. I'll replace each call with the property in place and not touch the surrounding logic. This file still builds its camera list with `Boo.Lang.Runtime.RuntimeServices.AddArrays` when attaching a camera. That call does something more than measure a length, so I'll leave it for separate work and keep this change to a mechanical, easy-to-review swap.

I'll keep every comparison exactly as it is. `IsIndexValid` stays `Length > 0 && index >= 0 && index < Length`. The clamp keeps its upper bound of `Length - 1`. The attach path still returns `Length - 1` as the new camera's index after appending. `GetFirstUnrenderedLayer` still falls back to layer 2 when the count is `<= 0`. The startup check still logs `ERR_CAMERAS_EMPTY` before it calls `AttachCamerasAutomatically`, and both of those tests stay separate, as the comment there describes.

The edge case I want to be careful about is a null array. I need to check whether `get_length` tolerated null. If it did, reading `.Length` on a null `cameras`, `flyingStructBundle` or `unrenderedLayers` would now throw where it used to return zero. Serialized Unity array fields are normally non-null, and `AttachCamerasAutomatically` assigns a fresh empty array. Still, `flyingStructBundle` on a transition and `unrenderedLayers` come from elsewhere, and I should confirm they are always initialised before this code runs.

The same replacement is needed across the other scripts that use the helper. That includes the quiz logic's `_params`, `WindowLayout`'s `rootNode.children`, the line arrays in kText3D, the four arrays kTextManager measures, the material and renderer loops in the texture-scroll and Velletia scripts, and the animation and sound arrays in AnimationListItem. One call site in the cube-arrangement logic measures a string in `RemoveNumFromName`, and `string.Length` covers that just as well. Once every caller is converted, the `using` directives for UnityScript.Lang can probably go where nothing else in the file needs them. That is worth checking file by file rather than assuming.

Tests should show that behaviour is unchanged. `IsIndexValid` should return false for any index on an empty list and for `Length` itself, and true for `0` through `Length - 1`. `GetFirstUnrenderedLayer` should return 2 for an empty layer array. Attaching a camera should return the last index, and attaching an already-attached one should not grow the array. Detaching should shrink the array by one. An out-of-range `cameraIndex` passed to the switch should be clamped into range. `GetCameraIndex` by name should still match on trimmed, case-sensitive names and return the first hit, or -1 if there is none.